Several methods in the holo map area-movement code use meaningless local variable names: `vector`, `gameObject`, `component`, `num` and `num2`. This makes the movement, bloodstain-spawning and area-spawning logic harder to read than it should be. Worse, two different methods both use `vector` for unrelated things: one is a facing direction, the other a slide offset. Please give these locals names that say what they hold, so the code explains itself. This should be a readability cleanup only. Grid movement, area spawning, audio switching, bloodstain placement and the facing turn must all behave exactly as before.

Several methods here use generic local names that hide their purpose. In the queued move sequence, `vector` is the 2D direction the player marker turns toward before `MoveAreas` runs. In the area-moving method, another `vector` is a Vector3 that becomes either the flattened move direction (x, 0, y) or, when `verticalMovement` is non-zero, a pure Y offset. It is then passed to `MoveAreasSequence`. `SpawnBloodstain` loads a prefab into `gameObject` and instantiates it. `SpawnArea` works through `component`. `GetMovementGridCoords` shifts `num` and `num2` by one step depending on the LookDirection.

None of this is a bug. The problem is only that a reader has to trace each variable to learn what it means. The shared name `vector` is the worst case, because it means something different in each method. In `SpawnBloodstain`, `gameObject` also shadows the inherited MonoBehaviour property of the same name. That compiles fine, but it is easy to misread as the manager's own GameObject.

I'll rename each local after its role. The turn target becomes `faceDirection`. The offset handed to the sequence becomes `slideAmount`, which fits both the horizontal case and the vertical case. The loaded asset becomes `bloodstainPrefab`. The instantiated area becomes `spawnedArea`. The grid results become `newX` and `newY`. I considered a bigger restructure, for example returning a Vector2Int from `GetMovementGridCoords` or inlining the temporaries. I'm rejecting that because it would change signatures and callers, and this task should have no behavioural or API impact. Keeping the int[] return and every statement's order means the renames are the only edit.

Ordering matters in `SpawnArea` and the rename must not disturb it. GridX and GridY have to be set before `OnAreaActive`, because the comments say SaveData builds its id from them. `CurrentArea` has to be assigned before `TrySpawnBloodstainOnEnter`, which reads it. The audio check compares `AudioConfig` against `currentAudioConfig` before updating it. All of this stays in the same sequence. In the slide branch, the reassignment from the cast direction to the flattened Vector3 still reads the variable's own x and y, so both references must switch together. In `GetMovementGridCoords`, each switch case must keep decrementing or incrementing the same axis: North decrements Y, East increments X, South increments Y, West decrements X.

These are all method-local names, so nothing outside these methods should need changing. Fields such as `bloodstainObject`, `currentAudioConfig` and `queuedMoveDirection` keep their names. The only things to double-check are that no new name collides with an existing field or parameter in scope, and that no leftover reference to the old names remains in these methods. A quick search across the class should settle both.

Tests should pin down the behaviour the cleanup must preserve. `GetMovementGridCoords` should return the expected neighbour for each of the four directions. It should also return the current coordinates unchanged for any direction outside those cases. For area movement, the offset passed on should be the flattened direction when `verticalMovement` is 0, and (0, verticalMovement, 0) otherwise. `SpawnArea` should still leave `CurrentArea` set to the new area with the correct grid coordinates.